A letter that is not part of any word can break the merge check when it touches a word, because the merge step assumes both letters belong to one. Recycled letters also keep state from their previous life. Free letters should merge with nothing, and a reused letter should merge normally once it joins a word.

In the collision handling, a merge is tried whenever the other letter is not collided and the two Word references differ. A free-standing letter has a null Word. It therefore differs from any real word and passes the check, and the next line calls Word.Characters.ToLower() on one side or the other and dereferences null. The pooled reset path has a related gap. It calls life.Reset() and reparents the letter, but it leaves collided, collisionShowTime and Word as they were. A killed letter that is handed out again can therefore carry a stale word or a leftover collision display, and that would block or skew its next merge.

I'll require both Word values to be non-null in the merge condition rather than giving lone letters a dummy word, since null already means "not in a word." I'll also clear those three fields on reuse. A test should place a lone letter beside "cat", check that "cat" is unchanged and the lone letter's Word is still null, then kill it, get the same instance back through MakeWord, and confirm it forms "cats."